In the queue-send routine, the set returned by the order send and then the invoice send is held in a variable called `ss`, which says nothing about what it holds. This makes the synchronization steps harder to follow. Give it a name that says it holds what was just sent, with no change in behaviour.

Right now the routine calls `ds.sendQueueOrders()`, passes the result to `ds.synchronizeOrdersNumbers(..., 1, 3, false)`, and clears it. It then reassigns the same variable from `ds.sendQueueInvoices()` and passes that to `ds.synchronizeInvoicesNumbers(..., 2, 3, false)`. The comments already explain that the variable is reused and cleared between batches. The only trouble is the opaque name `ss`, so I am renaming it to `sent` at each use in this block. I considered splitting it into two separate variables, one for orders and one for invoices. That would change the reuse-and-clear pattern the comments describe. The `Clear()` call also acts on the object that `sendQueueOrders` returned, so whether that matters elsewhere is something I'd check before touching it.

The rename is local to this method, so the call order, the arguments and the `Clear()` stay exactly as they are. Nothing outside the method should depend on the name. A test only needs to confirm that both synchronizations still get the sets from their own send and that the table reload after them still runs.